Reopening the Templates page, or loading templates again, piles up duplicate entries in the template list, because each load adds to the list left from earlier loads. Also, when a template fails to load, the template form it opened is never disposed. The list should show each template once, and a failed load should clean up after itself.

The loading code picks a branch. If `NotificationService.MainForm.TypistTrainingJob` is set, it fetches `GetTrainingJobTemplates()`. Otherwise, if `Job` is set, it calls `GetJobTemplates()`. Either way it loops over the results and adds models to `_templateModels`, but nothing empties that collection first. A second load in the same component therefore appends onto the old entries and shows duplicates. I'll clear `_templateModels` in each branch right after the await returns, not once at the top. That way the existing list stays on screen while the request is in flight, and if neither job is present the list is left alone. A test should run the load twice and check the count equals what the API returned.

Separately, when `templateDocument` comes back null, the code shows "Unable to load template" and returns, so `templateForm` is never released. I'll dispose it before `_showLoading` is reset and the method returns. I should check whether `templateForm` is disposed on the success path, so I don't dispose it twice.